The watch house popup throws an index-out-of-range error when a guard post has fewer group tiles than the chosen layout has slots. For example, a post with between 6 and 10 tiles gets the larger layout, whose slots outnumber its tiles. The popup should open normally and show any slot without a matching tile in its Off state.

In PopupWatchHouse, the layout is chosen from _groupTileList.Count. Up to 5 tiles use AreaPosition, and anything more uses AreaPosition10. The loop then walks the chosen layout's slots, not the tile list, and indexes _groupTileList[i] directly. The existing comment even says the layout must never have more slots than the list has entries. That holds only if every post exactly fills its layout, which the larger one probably often isn't. When the list is shorter than the slot count, the indexing throws and the popup breaks.

I could loop over the tile count instead. But then the extra slots would get no child prefab at all, and the layout would look incomplete. The code already has a clean fallback: a null OtherWorldTile means the slot shows in its Off state. So I'll guard the lookup with i < _groupTileList.Count and yield null otherwise, which sends empty slots down that existing Off path. I'll also update the comment to describe this behaviour. A test should cover a post whose tile count is smaller than the chosen layout's slot count. It should check that the popup opens and that the trailing slots activate "Off".